The preview-page, lesson-status and current-task enums are being renamed to a consistent English vocabulary, and the old members such as the activity statistics page, the package relation page and the Activity status and task values are going away. The class-activity controller still uses those old names, so it stops compiling once the enums change. The activity flow should keep working as before: send, collect, per-student submit and send-current-page. It should also use the same shared submission-statistics preview that self-probe and timely testing now use, so teachers see one consistent progress view.

Today the activity controller walks a fixed sequence when an activity is sent. It marks the package as "Sent" and records the lesson status value under LessonStatusValues.Activity. It sets the current task with LessionPreviewType.Activity. Then it opens the PreviewType.ActitityStatics page for all students, passing the activity name. ReceiveResultOfAcitivity closes that same page with Close(true). The upload handler calls "Submit" on it with the student id before storing the result, and pushes 110003 to the teacher. SendCurrentPage hides and reshows the PreviewType.PackageRelation page. It then sets the current task to Activity again and opens the statistics page with only the student list.

The enums behind all of this are being reworked, and the old members are going away. The self-probe controller moves from the Chinese-named members to SelfProbeId, SelfProbe and SubmitStatisticsPage. The timely-test controller moves from P1在线检测 to SubmitStatisticsPage and from P7答题统计 to TimelyTestingStatistics. So the per-feature "waiting for submissions" pages fold into one SubmitStatisticsPage. The activity controller has to follow, or it won't build. The matching names are LessonStatusValues.ActivityId, LessionPreviewType.ClassAcitivity, PreviewType.SubmitStatisticsPage and PreviewType.AssistantPage. ClassAcitivity is misspelled, but that is the enum's spelling and I match it rather than fight it here.

I could keep the old members as aliases on the enums so this file needs no edits. I'd rather not. Two names for the same page, or the same status key, is exactly the drift this rename is meant to end. Aliases would also hide whether the activity flow really targets the shared statistics page or a separate one. Renaming the call sites in place keeps every flow pointing at one page type. The behaviour stays the same: Open, Close(true), Call("Submit", ...), HidePage and ShowPage all stay as they are.

The shared page is the edge case to think about. Activity, self-probe and timely testing now all ask GetPage for SubmitStatisticsPage with the same -1 index and true arguments. So they probably get the same page instance, and starting one flow while another is open may reuse or retitle it rather than stack a second view. That seems to be what the other controllers already accept, so I won't add guards. The close arguments differ between flows, though. Activity passes true and timely testing passes false, and I keep activity's true. Whether SetCurrentLessonStatusValue keyed by ActivityId is read back under the same key elsewhere, such as in lesson-state restore, is something I still need to check across the rest of the project.

A test should check several things after sending an activity. The current task type should be ClassAcitivity with the activity id. The lesson status value should be stored under ActivityId. The submission statistics page should be opened with all students and the activity name. A student upload should call "Submit" with that student id on the same page, and collecting results should close it with true. For SendCurrentPage, the assistant page should get HidePage and then ShowPage when it exists, and the statistics page should open with the student list.